Two tests in CashJobTests each carry their own copy of the code that simulates a left click in the middle of the first row's checkbox cell of a DataGridView. One is the service-group booking test, which has the click code inline. The other is the premium test, which has it as a local lambda. The copies are identical. Any change to how a click is simulated must be made in both places, and they can quietly drift apart. I want one shared click simulation used by both tests, with their assertions and behaviour left exactly as they are.

Right now the service-group test builds the click once, before its loop over booked states. It gets the display rectangle of cell (0, 0) with GetCellDisplayRectangle, builds a left-button MouseEventArgs at the centre of that rectangle, and then uses reflection to invoke the non-public OnMouseDown, OnMouseClick and OnMouseUp on the grid. The premium test, further down, wraps the same three steps in a lambda called clickBox and calls it twice. The logic is the same word for word. The only difference is that the lambda reads the grid from its enclosing scope.

I'll pull this into a private shared helper on the test class that takes the grid as a parameter. A shared method is better than keeping lambdas because the two tests get their grids from different places. The first takes DLGrid's child grid and the second takes edPremiums' child grid, so a closure can't be reused across them. A parameterised method also makes each call site read as what it is: a click on the first box. I'll add a short comment saying the helper sends the mouse events that a real click sends to the grid.

There is one small behavioural point in the service-group test. At the moment the rectangle and the event args are computed once, outside the booked loop. With the helper they are computed on every click. The lambda already recomputes each time, so for the premium test nothing changes. For the service-group test the cell rectangle should not move between iterations, since toggling a checkbox value doesn't resize row 0. Recomputing is, if anything, more accurate if the layout ever shifts. The order of the events also stays the same: down, click, up. Changing that order could change how the checkbox cell commits its value.

Nothing outside this file should need to change. The helper uses BindingFlags, which the file already relies on. It is Shared because it touches no instance state; it doesn't use _kasse or _invoice. I need to check that the name ClickFirstBox doesn't clash with any existing member of the test class.

No new test is needed. The existing assertions are what guard this refactor. The service-group test still has to see a Summe of 30 after the first click and 0 after the second, with the cell value following the booked state. The premium test still has to see the cell set to True, one credit row and 3 bonus credits after the first click, and then False and zero credit rows after the second. If both pass unchanged, the shared helper reproduces the old clicks.